On risk page 4, copying the current assessment into the expected ("new_") fields does not work reliably. On Mono the frequency combo picks nothing, and the copied frequency and damages often never reach the underlying row. The expected assessment should start from the current one and actually be stored.

Right now the copy step takes the current DataRowView from bindingSource. It sets frequencyComboBox.SelectedValue to drv["frequency_id"].ToString(). For each damage suffix from 1 to 10 it sets the matching new_damage_ combo in tlpDamage, or clears it with SelectedIndex -1. The idea is that the combos' SelectedValue bindings carry these values into the new_ fields. That fails in two ways. First, the frequency combo's values are Guids, so assigning a string matches no item under Mono. Second, the bindings only push on validation, and combos changed from code never get validated, so the row keeps its old values.

My fix is to assign the raw Guid from drv, then call WriteValue on the SelectedValue binding of the frequency combo and of every damage combo I touch. That covers both the set and the cleared case, since the write follows the if/else. I could write the row columns directly instead, but the bindings already define the mapping to the new_ fields, so forcing the write keeps a single path. Groups that have no combo are still skipped. A test should run the copy and then check that the new_ frequency and damages, as saved for the risk, equal the current ones.